The diagnostic screen leaks the previous sensor display control each time the sensor images are redrawn, because the old one is never released. It also fails when there are no registered drives and the local device id is above 6. Both should be fixed so the screen stays stable.

In ShowSensorTypeImages I clear pnlDisplaySensor.Controls, but clearing a panel's control collection only detaches the child. The old display object stays alive and _userCtl keeps pointing at it until the switch on _lcntParamValue replaces it. When the LCNT code is unrecognised, the stale reference just lingers. I'll dispose _userCtl right after clearing and set it to null. That way every call releases the old control, and an unknown code leaves both the panel and the field empty. I should check whether anything else reads _userCtl in a way that assumes it is non-null.

In the MPDT emulation branch, _deviceId is used as a row index: Controls[(int)i - 1]. The condition only checks _deviceId > 0, so an id above 6 would index past the drive rows. I'll add an upper bound of 6 so larger ids skip the branch instead of throwing. Tests should cover two things. First, repeated redraws should dispose the previous control, and an unknown code should leave _userCtl null. Second, with zero drives, ids 6 and 7 should behave differently: 6 fills its row and 7 skips the branch without an exception.